The handler that opens the question detail window in the client view model names its local variables `home` and `homeback`. These names look left over from another screen and say nothing about what the variables hold, which makes the logic for reading counts and detail loading hard to follow. Rename them so they describe their contents, with no change in behaviour.

Today the handler casts `obj` to a `Question` and stores it in `home`. It passes that to `QuestionsClient.Current.UpdateQuestionReadingTimes`, which returns the updated record through an out parameter named `homeback`, and copies `ReadingTimes` back. If `QuesDetail` is null, it loads the details by `QusestionID`. When `AuthenState` is not "2", it blanks `Answer`, `Solver`, `AskDate` and `AskTime` on the first detail entry. Then it hands the question to `DetailQuestionWindow` and shows it. The problem is only the naming: `home` and `homeback` suggest a homepage item and hide the role of each variable.

I'll rename `home` to `question` and `homeback` to `read`, since the second one only carries the result of the reading-count update. This is a purely local rename. Every use stays in this method, so nothing else in the file needs to change, and the calls, the "2" check and the null checks stay as they are. I'll leave alone the existing risks, such as the cast yielding null, because fixing them is out of scope here. It compiles the same way, so the only check needed is that opening a question still updates its reading count and hides answers for unverified questions.